The CAD model code is still tied to ZwCAD's managed API and to the old `BrameFen` namespaces for sewage elements and network layouts. The plugin needs to build and run against AutoCAD, with those shared types taken from the `CadPlugin.RenlaTro` namespaces. This file, along with the rest of the CAD model sources, has to compile without any ZwCAD references.

This file imports `ZwSoft.ZwCAD.DatabaseServices`, `Geometry`, `ApplicationServices` and `Colors`. It aliases `CadColor`, `CadPoint3d` and the duplicate `CadPoint3D` to ZwCAD types. It also takes `SewageElements` and `Networks.Layouts` from `BrameFen`. Once the project references AutoCAD instead of ZwCAD, and those element and network types live under `CadPlugin.RenlaTro`, none of these usings resolve. The fix is to point each import and alias at the matching `Autodesk.AutoCAD` or `CadPlugin.RenlaTro` namespace. AutoCAD's managed API probably mirrors ZwCAD's member names closely enough that the code body needs no edits.

Keeping the aliases matters. Code that refers to `CadColor` or `CadPoint3d` then follows the retarget without touching every call site, and I keep both the `CadPoint3d` and `CadPoint3D` spellings. The `BrameFen.CADModels` imports stay as they are because they are not part of this move. I still need to search the project for any fully qualified `ZwSoft.ZwCAD` or `BrameFen.SewageElements` names in method bodies, since a namespace import alone won't fix those. A clean build with no ZwCAD assembly referenced is the real test.